Exports and imports that fail partway currently fail silently: a bad path or an unreadable file gives no feedback, and DXF numbers pick up a comma in cultures such as German. Failures should tell the user the file name through the file-error message. DXF output should always use decimal points. Tests must prove both.

The exporters and importers each wrap their work in a bare catch that swallows the error. A user who exports to a folder that does not exist, or who imports a malformed .tro or Toporobot file, sees nothing happen. Each catch should now show main.fileError.Text followed by the name. Some DXF constants are also written as plain doubles, so a de-DE culture turns 0.6 into "0,6", and those should go through Exporter.inv. All of that lives in other files. This test helper file needs a way to assert that a message box appeared without blocking the test on a modal dialog.

MessageBox.Show blocks, so I start a WinForms Timer before running the action. The Timer keeps firing because the modal loop pumps messages. On each tick it scans Application.OpenForms for a form whose DeclaringType is MessageBox, counts it, closes it and returns, so it handles one box per tick. This probably only works if the box is a Form nested in a MessageBox type, which needs a check. Returning the count lets tests assert exactly one message, and zero for a path that succeeds.